The filtered export puts Last Contact and Device Type near the end of each row, after the certificate, Auto and Online columns. The wanted layout moves them up, straight after SerialNumber and ahead of Status. The rest keep their order, with Notes still last. Both the header line and every data row have to use the same new order. Otherwise the exported file no longer lines up under its own header.

Today FilteredHeader lists IP/Hostname, CommonName, CommandFile and SerialNumber first. Then come Status, the TLS and 802.1X name/date pairs, Auto, Online, Last Contact, Device Type and Notes. The row builder pulls cells from DeviceRow in that same order. Moving the two columns means changing both places together. The header string and the Cell(...) sequence must agree position for position. If only one moves, every exported row silently shifts under the wrong label. I keep the DeviceRow column indices as they are. Only the output order changes, so the source columns still feed the right values.

The comment says a filtered export can be read back in. Whatever recognises FilteredHeader on import, or maps its columns by position, probably needs a look. Old files written in the previous order may still be around, so I need to check whether the reader matches the exact header text or looks up columns by name. The full layout comment describes its own placement of columns, so I'll check whether it should follow suit, but I'm not changing it here. A test should export a known row and check that each header field lines up with the expected cell value. It should also check that the header and the row have the same field count, and that a filtered export still round-trips through the importer.